When a bin is looked up by name for a stock move, the returned bin rows do not carry a reliable confirmed stock quantity. The move screen then checks a single match's confirmed stock and can accept or reject moves on a wrong figure. The binsByName endpoint should return each matching bin with its actual confirmed quantity in stock.

GetBinsByNameAsync currently takes whatever GetStockBinsAsync returns for the item and warehouse, filters it to rows whose BinName equals the requested name, and returns them unchanged. The move screen reads ConfirmedQtyInStock from a single match. That figure probably is not populated, or not populated correctly, by the stock-bins query, so the check runs against a wrong value. BinService.GetBinItemByIdAsync already returns a bin item with its confirmed quantity. I will keep the existing filter and, for each matched bin, set ConfirmedQtyInStock from that call keyed by BinItemID. Changing GetStockBinsAsync itself would also alter every other caller, so I keep the fix local to this endpoint.

Usually one bin matches, so one extra lookup per match is cheap. No match still returns an empty list. I still need to check how GetBinItemByIdAsync behaves when a bin item is missing, because reading a property off a null result would throw. A test should look up a bin by name and assert that the returned ConfirmedQtyInStock equals the bin item's stored confirmed quantity.